Several controls in the main monitor window get their positions, tab order and text-box length limits from the receive-view column constants (the column index for the description and the column count) instead of from plain numbers. This makes unrelated layout depend on grid column bookkeeping. If either constant changes, labels, buttons and group boxes will move, tab order will shift, and the PGN data fields will accept a different number of characters. The Windows Forms designer also handles such references poorly. The window should keep its current look and behaviour, with no dependence on those column constants.

In InitializeComponent, many System.Drawing.Point coordinates, several TabIndex values and the MaxLength of txtPGNData1 through txtPGNData4 use VIEWCOL_Receive_Descr or VIEWCOLCOUNT_Receive. Examples are label20, label16, label8 and the other header labels at y = VIEWCOL_Receive_Descr. There are also label7, label25, label28, grpRecorder, grpDataDisplay and the chkBitN1 boxes at x = VIEWCOLCOUNT_Receive. tabSimulator, tabBitData, button1, btnRecDisplay, lblRecordings, btnClearGatewayLog and btnSettingsDataView2 take their TabIndex from those names. By their names, the constants describe the receive data grid's columns, which has nothing to do with pixel offsets or tab order.

My guess is that a broad find-and-replace of the numbers 10 and 11 reached the designer code and swapped them for the constants that happen to hold those values. The layout is only correct today because the values match. That coupling is the real problem. Adding or reordering a receive column would quietly move controls, reorder tabbing and change how many characters the PGN data fields accept. The designer also expects literal values in InitializeComponent and can rewrite or choke on member references there.

The fix is to put the literals back. Every use of VIEWCOL_Receive_Descr in this method becomes 10 and every use of VIEWCOLCOUNT_Receive becomes 11, so the form looks and behaves exactly as it does now. I considered adding separate layout constants, such as a standard left margin of 11 and a header row y of 10. That would still be hand-written expressions in designer-owned code, which the designer would probably flatten on the next save anyway. Literals are the form the designer produces and keeps.

I have to map each constant to the right number every time and not mix them up. Several nearby controls use 10 and 11 for different reasons. For example, label21 sits at y = 11 while label20 sits at y = 10, and label74 is at x = 10 while chkBit21 is at x = 11. Swapping them would move controls by a pixel or change tab order. The MaxLength of 10 on the four PGN data boxes matters most, because it limits input. Some controls would also end up with the same TabIndex as siblings, for example button1 and btnRecDisplay both at 10, but that matches what the constants give today, so I leave it alone.

The constants themselves stay as they are. They are probably still used by the code that builds and fills the receive grid. I will search the rest of InitializeComponent for any remaining references to these two names so none is missed. I will also check that nothing outside the designer region depends on these controls' positions.

To check the result, the form should open in the designer without errors. After a save, the designer should write the same literal values back. At runtime, the header labels should still line up, the recorder and data-display group boxes should sit at x = 11, and each PGN data text box should refuse an eleventh character. Changing either column constant should then leave the layout unchanged.